This planarizer and neighbouring layout code still call graph helpers through unclear short names such as bXbk.UXb0 and H7n.N79. Readers cannot tell from the call what each one does. Call sites should say plainly what they compute, like biconnected components or an integer comparison, without changing behaviour.

Right now the planarizer sets components from bXbk.UXb0(graphPlanarization.e2OD(), null, null). It then hides every edge and restores one component at a time. Later it sorts each node's out edges with H7n.N79, comparing each edge's index in the recorded edgeOrder list. Edges not in the list get -1 and sort first. Both helpers are opaque at the call site. I'm pointing them at descriptively named entry points: W3.GraphConnectivity.FindBiconnectedComponents and W3.IEnumerableExtensions.Compare.

The same renames go through other files. UXb0 becomes FindBiconnectedComponents, IXbh becomes FindConnectedComponents, the VAY array-mapper factories become ArrayMappers, and H7n's comparers become Compare. I pass the same arguments and return the same values, so the arrays of YList<Edge> and the -1-first ordering should not change. Some old helpers, like bXbk.AXbz, still need a look. A test should pin the component partition and the resulting edge order, so that a change in either shows up.